The UI tests that drive the main program repeat the same plumbing in every file. Each one writes `MainWindow.DM` and `MainWindow.Dir()` in full. Each one finds a settings form by caption, sets its rows and clicks OK by hand. Some keep a private helper for this, such as a `Type` method or an alias to another job's `Steps`. The duplication makes tests noisy and easy to get subtly different. Filling in a dialog should read as one step, in the same way everywhere. The tests should keep checking the same behaviour as they do today.

In this test, the vessel setup is a sequence of manual steps. After turning on `alvetromissioncontrol` and removing the WPF tree views on the form's thread, it calls `Form("New Vessel Configuration")` to find the dialog. It then sets `Row(f, "Vessel Name").Text` to "USV 1" and clicks OK inside `W.Do`. Every reference to the data model or the working directory goes through `MainWindow.DM` and `MainWindow.Dir()`. The other job files do the same thing with their own variations. The JobsG2 test borrows `G.Form`, `G.Row` and `G.Click` through an alias to `Tests.JobsG.Steps`. The Makai test in JobsP reaches into `Tests.SelroNorUi.AutoFormTests.Rows` to find the IP and Port editors. The Armada test in JobsP2 has its own `Type` helper that sets a field on the form's host object by reflection.

The root problem is that there is no single shared way to say "find this visible form and fill these labelled rows, then press OK." I want that to be one call on the window driver `W`, taking the caption and label/value pairs. A companion call should return the form when a test needs to do something `Fill` can't express, such as ticking a radio button. Here that means the vessel step becomes one fill of "Vessel Name" with "USV 1". Switching the import to `using static Tests.NaviModelProgram.MainWindow` lets `DM`, `Dir()` and `All(...)` be written bare. That removes most of the noise without changing which objects are touched.

I considered keeping the per-file helpers and only tidying them. That would leave three slightly different ways of handling a form: `OpenForms` with a `Visible` check, the `Form` step in JobsG, and reflection on a host field. Any of them could drift. A single method on `W` is the natural home, because `W` already owns `Until`, `Do`, `Wait`, `FileDialog` and `Message`.

There are edge cases. The fill has to run its edits and the OK click on the UI thread, the way `W.Do` did. It also has to wait for the form to appear, because the command that opens it is posted with `BeginInvoke`. The Armada dialog's row is labelled "Enter IP", so the lookup has to go by visible label. The JobsG2 and Makai flows set a radio button before filling the text rows. The helper must therefore let a test touch the form first and must not click OK until after its own rows are set. I should check that calling `Settings` and then `Fill` on the same caption finds the same instance and doesn't wait for a second form. I also need to check that the `Form`, `Row` and `Click` steps in `Tests.JobsG.Steps` are still used elsewhere before trimming them. In this file, `Click` is probably still used by the `Act` helper further down.

Every other test file that imports `Tests.NaviModelProgram` has to move to the static import. The local `var w = Steps.W` aliases go away in favour of `W`. The test should still pin down the same things: a vessel named "USV 1" appears under the `MissionPlan` manager, and the only view name captured is "Mission Plan 1". Cloning and template load should still add missions, and template save and GeoJSON export should still produce their files in `Dir()`. SaberTooth mission control should still report the missing MissionPlanner feature and create no manager.